The Dallas key device implementation, and its HID, MSR, scale and RFID siblings, does not report its open state or handle failures well. After a successful openService, IsOpen stays false, and closeService never clears it, so callers cannot trust the flag. If opening throws, the exception is logged, but the returned result stays whatever it was before and does not signal a connection failure. The background data-event loop is fire-and-forget. It also crashes if nothing is subscribed to dataEvent. The wanted outcome is accurate IsOpen tracking, a clear failure code on exceptions, and a data loop that is safe to run.

Today both openService overloads wrap the native open call in a try/catch. The catch only writes a debug line, so result keeps its earlier value. If that value happened to equal JavaPosClassCode.SUCCESS, the code would go on to enableDataEvent(true) on a device that never opened. I will set result to MPosResult.MPOS_FAIL_CONNECT in the catch. That way the caller gets an explicit connection failure and the success branch is skipped. In that success branch I will set IsOpen = true before starting data events. In closeService, after mPosDallaskey.CloseService returns, I will set IsOpen = false. This happens whatever the close result is, because the service has been asked to close and data events are being turned off anyway.

PrinterdataEventTask is currently async void, started inside Task.Run with a lambda that discards it. Task.Run therefore completes almost at once, so _dataEventTask does not represent the loop. Any exception that escapes the method also goes to the thread pool, since there is no synchronization context inside Task.Run, instead of being observable. I will make it async Task and return it from the lambda. Task.Run then unwraps it, and _dataEventTask tracks the real loop, which the cancel path can rely on. I prefer this to adding more try/catch, because it fixes the cause. I am not sure yet whether the cancel path waits on _dataEventTask; that needs a look.

The loop calls dataEvent(...) directly. With no subscribers, that throws a NullReferenceException inside the loop. Switching to dataEvent?.Invoke avoids that and also reads the delegate once, so a concurrent unsubscribe cannot race it. The same edits belong in the HID, MSR, scale and RFID implementations, so they all behave the same.

Tests should check four things. IsOpen is true after a successful open and false after close. A throwing open returns MPOS_FAIL_CONNECT and leaves IsOpen false. Data arriving with no subscriber does not crash the loop. Cancelling data events lets _dataEventTask complete.